The player job tests cover pause, guard, transform, ladder, death and throw. They say nothing about several other player-facing features in the example. A second player's pad should move only that player, and his HUD should sit below the first one. Disguising in an absorbed body should take on that body's palette and portrait, and guards who watch long enough should expose it. The HUD should show keys, the nearest prompt and damage. A shield should soak up a guarded blow. Cutscene hooks should fire. Without tests, any of these can break without anyone noticing.

The test class drives each behaviour through `Scene` and the input axes. `TakeASwing` sets up a footman who swings at the player, then measures the health lost. Its setup lambda only sets the player's health and lays out navigation, so a caller cannot add anything to the scene before it runs. The shield case needs that, because the shield has to sit under the player when the swing lands. I will give `TakeASwing` an optional `System.Action more`. It runs inside the same setup lambda after the navigation call, so the existing guard tests behave the same way.

Several of the new cases need the HUD that belongs to a given player. I'll add a small `Hud(Character)` helper. It finds every `Lifebar` and picks the single one whose `controller` is that player. `Single` also checks that each player has exactly one HUD, and a second player makes that worth checking. For the second pad, I'll spawn a second `Prefabs.Player` through `Scene(more: ...)`. I push `L_XAxis_2` for 60 frames. The second player's parent should move right by more than one unit while the first stays put. The second `LifeMeter` should sit 8 units lower in local y than the first. I read positions from the parents, probably because movement is applied to the root.

The disguise case is the longest. I kill the footman with a hit equal to its health, then absorb it with Special_1 and check that `m_Identity` carried over as the same object. I disguise with Special_2 and check three things: the entity gains `DisguiseData`, the layer is `ProjectSettings.Hunter`, and the renderer's property block carries `Assets.FootmanPalette.Texture` as `_SwapTex`. I reach the property block through `Designer.Get` on `m_Values`. The portrait name should start with "Footman Portrait". Two watchers with patrol disabled stand at -18.5 and -19. The comment says that is beyond any sight range (12 × 1.5 at FAR). So the player has to walk left to within range, and I loop with caps of 600 frames so a failure fails the test rather than hanging it. Exposure should remove `DisguiseData` and put the layer back to `Monster`. `IsDisguised` should stay true, which is what the code does today, and I'm pinning that.

For the HUD prompt, I build a key pickup and a door that needs one key. The prompt starts active with "Pickup Key". After pressing DPad down, the key sprite should read "Keys 1" and the label should move on to "Unlock Door". A hit of 4 should leave the life meter at 0.9. That fits the default health of 40, which the `TakeASwing` signature also uses as its default.

For the shield, I give it health 1 and a shard prefab and take a guarded swing. The shield's health should go below zero. The health the player lost should equal the overflow, the shield should deactivate, and a "Shield Shard(Clone)" should exist. For the cutscene hooks, I put an orthographic main camera with `CameraBounds` in the scene. I register listeners on the enable, sight and leave-sight events through `Designer.Get`, and on `OnHit` directly. Enable and sight should each fire once at load and hit should not have fired yet. Pressing X_1 while facing the footman should fire a hit. Moving the camera to x 60 should fire leave-sight exactly once.

The new code needs `System.Linq`, `Unity.Entities`, `UnityEngine.Events` and collections imports, and the class summary should list the new jobs. In the entity system tests I'll add a matching check that `CharacterData` health and `Position` follow the player after a move and a hit.